The inventory turnover query code still refers to the old generic document status and kind enums (EGenericDocStatus, EGenericDocKind) and pulls in tree-manager statics it doesn't need. The rest of the inventory module is moving to one shared set of document status and kind types, so this file now disagrees with its neighbours and probably no longer builds. It should use the same status and kind types as the rest of the module. Confirmed-status filtering for priced turnover and the blank title for primary documents must behave exactly as before.

This file builds a turnover query. Its filter string is assembled with Condition.Merge from user conditions, the good and stock filters, the bitmask on gd.DocStatus or parentDoc.QtyStatus, and, when priced is set, an OR of EffectInPricing, GenerateGenLd, or DocStatus being at least Confirmed. That threshold is written as (double)EGenericDocStatus.Confirmed. Later, when each result row is mapped, the raw DocKind number is cast to EGenericDocKind so a Primary document gets an empty DocTitle, and DocStatus is cast to EGenericDocStatus. The neighbouring inventory code is switching its status checks to EDocStatus, replacing CDocStatus and EInvDocStatus, so this file is the one left on the generic names.

The fix is to use EDocStatus and EDocKind at both places: the priced threshold and the row mapping. I considered a local alias or a conversion helper between the old and new enums, but that would keep two parallel type families alive in a module that is unifying them. A straight substitution keeps the SQL text and the mapping logic the same. I also drop the using static Solvorio.Tree.TreeMgr. Nothing here seems to need it, and imported statics can create ambiguous names. I add using Solvorio.AccessControl, probably because a type or extension used here, likely something behind GetUserCondition or the new enums, is now reached through that namespace. I still need to confirm exactly which one.

The main risk is numeric. The Confirmed threshold goes into SQL as a number compared against a stored column, and the DocKind and DocStatus casts reinterpret stored integers. If EDocStatus.Confirmed or EDocKind.Primary carry different underlying values from the generic enums, the priced filter would quietly include or drop lines and titles would change. I need to check both enums' values, and also that EDocStatus really has a member named Confirmed, since another file uses EDocStatus.Confirm. DocStatus on the row type must also be declared as EDocStatus, or the assignment won't compile. The row model probably changes along with this.

Other code has to move with it. Callers of GetGoodTurn in other files are being updated to the current parameter names (goodSummary, groupByBatch, noEffectInSupply, itemSubSbSensitive, subSbCnd, exCnd and so on), which match the parameters this method already reads. Any remaining reference to the generic enums elsewhere in the project needs a sweep. Removing the TreeMgr static import could break an unqualified call I have overlooked, so the build will tell me.

A test should pin down three things. First, with priced set, the generated condition still contains the DocStatus-greater-or-equal clause with the same numeric value as before. Second, a row whose DocKind is Primary still gets an empty DocTitle while other kinds get DocKindTitle. Third, DocStatus round-trips to the expected enum member for a confirmed document.